When the barcode import reads the chosen file and the file can't be opened (it's missing, locked, or access is denied), the form throws an unhandled exception. The user should get an error message instead, with the file path left in place so it can be fixed and retried. The browse dialog should also be released after use.

Right now uBtnImport_Click checks IsVaid and then calls File.ReadLines(fileName).ToList() on uTxtFile.Text with nothing around it. It reads the whole file up front because the line count, blank lines included, sets the progress bar maximum. So if the file was deleted or moved after browsing, is locked by another process, or can't be read, the exception escapes the click handler before any status bar panel is touched. I'll wrap only the read in a try/catch, pass ex.Message to ShowError, and return. That way the progress panels never become visible and uTxtFile keeps its text. Catching Exception broadly is fine here because any failure means the same thing to the user: this file can't be used.

The browse handler creates oDlg and never disposes it, so I'll dispose it after ShowDialog. The sibling import forms have the same two problems and get the same treatment. A test should point the import at a missing path and at a locked file, and check three things: an error is shown, the path text is unchanged, and the loader panels stay hidden.